Cloning a Bitmap32 gives a new bitmap of the right size, but it lacks the original's pixels. Code that clones an image and then works on or compares the copy therefore runs on an empty picture. A clone should carry the original's pixels and change independently of it, whether or not the original was locked. Separately, reading a pixel outside the locked image in GetInnerColor2 should fail with a clear out-of-range error instead of reading past the buffer.

Today Clone takes a MemberwiseClone, gives it a fresh Bitmap of the same width and height, and marks it unlocked. Nothing copies pixel data into that new Bitmap, so the clone is blank. ImageBytes is probably still shared by reference from the memberwise copy until the clone locks and refills it. My fix has the clone lock its own bitmap, copy the original's ImageBytes into the clone's buffer, and unlock so the bytes are written back. This relies on the original being locked at that point, which the surrounding WasLocked handling suggests. That handling means the original goes back to its own lock state afterwards. Copying element by element, rather than assigning the array, keeps the two from sharing memory.

GetInnerColor2 does raw pointer reads from Scan0. I add a range check against data.Width and data.Height so that coordinates outside the image throw instead of reading outside the buffer.

Tests should cover three things. A clone shows the original's pixels. Inverting the clone leaves the original unchanged. A clone taken while the original is locked keeps its red channel after ClearRed is called on the original.